The receive methods in the communication core always return false, even when the host controller call succeeds. Callers can't rely on the return value and must inspect the received object instead. They should report success when the receive call succeeds.

In both receive routines, `bres` starts out false and nothing sets it afterwards. `ExecuteProcess` runs with `Host_Conn_Recv`, and its variant result is turned into `result` through `Marshal.GetObjectForNativeVariant`. Its return code `nRet` is ignored, so the method returns false every time. A comment in the code admits this and tells callers to look at `result` instead. The fix is to set `bres` from `nRet == 0` right after the call in both places and to drop that comment.

I'm using the native return code rather than checking whether `result` is non-null. A successful receive could probably hand back an empty variant, and the status code is the real signal. The exception path still leaves `bres` false. Callers that now work around the always-false return probably need a look. A test should check that a successful receive returns true while a failing one still returns false.